When ULS or SLS deformation data is written back out as EMD elements, its sub-combinations disappear. A block such as Deformations with an OnlyPermanent child, or Char with a LongtermPart child, comes back from a save-and-reload round trip with no sub-combination at all. Even where a sub-combination is written, its rel_uy and rel_uz values are missing. Writing deformations should keep every valid sub-combination, including its relative deflections, so that stored results survive being saved and read again.

Both deformation data classes, the ULS one and the SLS one, build their element in CreateEmdElement and then loop over DeformationSubCombiData. Inside that loop they call item.CreateEmdElement() and throw the result away. Nothing is ever attached to element.Elements, so the sub-combinations are dropped without any error. On top of that, the sub-combination's own CreateEmdElement writes only ux, uy, uz, fix, fiy and fiz. Its comment says on purpose that rel_uy and rel_uz are left out, so even a sub-element that got attached would lose its relative deflections.

The fix in both parents is to add each child's element to element.Elements. I also want a check on IsValid. The sub-combination list probably holds placeholder entries that were never read from input, and writing those would put empty children into the output. Gating on IsValid keeps the written element in line with what a reader would count as present. In the sub-combination itself I append rel_uy and rel_uz after the six essential attributes and update its doc comment to match. I keep the existing order so the output stays predictable.

The test should do a real round trip through EMD elements for both types. It parses a Deformations block with an OnlyPermanent child and a Char block with a LongtermPart child, each child carrying rel_uz. It reads them into fresh objects, writes them out, and reads them back into new objects. Then it asserts that exactly one valid sub-combination comes back in each case, with the right Name, uz and rel_uz. That pins down both faults: the lost child and the lost relative value.